The app-server connection parameters are named valueA and valueB throughout the service wrapper, the data gateway interface and its implementation. Callers, including COM consumers of Set_Appserver, can't tell which is the host and which is the port without reading the address-building code. The names should say what they mean.

ServiceWrapper<T> takes two strings, valueA and valueB, and builds the endpoint as net.tcp:// followed by valueA, a colon, valueB, a slash and the contract's type name. So valueA is the host and valueB the TCP port, but only the concatenation and the doc comment reveal that. The same opaque pair flows through Set_Appserver on IDataGateway. KNmDiafa stores them in g_valueA and g_valueB so InicializaServer can rebuild the channel after a lost connection. I'm renaming them to host and port at each layer: the constructor, the interface method, the implementation, and the two fields.

This is a pure rename. I keep both as strings and leave the address format and argument order as they are. Switching port to an int would break the COM-visible signature for existing callers. Renaming parameters doesn't change positional binding. COM clients using named arguments would probably need a look. There is no behaviour to test beyond confirming that the endpoint address string is unchanged.